Several cost and progress helpers in the DB namespace store a computed value in a throwaway local and then return that local on the next line. It adds noise for no gain. Tidy these helpers so each returns its expression directly, with results unchanged.

GetPetUnequipCost and GetPetUpgradeCost both look up the pet with GetPetInfo. They compute Mathf.RoundToInt of a factor times costModifier plus petMod times (stars - 1), using 0.2f for unequip and 0.5f for upgrade. The result goes into a local named result, which is returned at once. The local has no other use, so it is just clutter. A helper in another file that clamps the user's exp progress between 0 and 1 has the same pattern, and I'm cleaning that up as well. Other helpers in the project probably follow it too and are worth a look.

This is purely a readability change. The expressions stay exactly the same: same factors, same rounding, same clamp bounds, same evaluation order. Behaviour can't shift, including for stars of 1 or below. I'm not merging the two pet methods into a shared helper with a factor parameter, because that would widen the change beyond its intent. The existing cost tests, or a quick check of outputs for a few pet IDs and star counts, should show the values are unchanged.